The operational monitoring view only understands StanForD 2010 version 2.1 files. When someone opens a 3.x or 4.x operational monitoring file, it is parsed with the 2.1 classes. That either fails or shows wrong data. The control then stays disabled, and the machine owner, logging contractor, file information and extensions stay empty.

Every supported version of these files should open in the same view with the same fields filled in. Separately, when the user picks a different operator in the totals grid, the fuel consumption and short stop charts should switch to show that operator's figures.

Today the control builds one `OperationalMonitoringHandler` from the 2.1 view model namespace as a readonly field initialiser. It hands the file name to `LoadOperationalMonitoring`, and when the worker completes it reads the 2.1 schema types directly. It casts `Machine[0]` to the 2.1 `MachineType` for the owner, contractor and machine extension, and builds `ExtensionType[]` arrays for the extension trees. The selection handler iterates `OperatorInfoMom` from the same namespace. Nothing in this path looks at the file's version, so a 3.6 or 4.1 document goes through the 2.1 reader. That is the cause of the failure: the handler and every downstream cast assume one schema.

My plan is to decide the version before loading, using `StanForD2010Helpers.GetStanForD2010FileVersionEnum(filename)`. `V2P1` gets the existing 2.1 handler. Anything up to and including `V3P6` gets the 3.6 handler, and anything newer gets the 4.1 handler in `SilviA.ViewModel`. The field stays readonly but is now assigned in the constructor, right before the single `LoadOperationalMonitoring` call, so nothing reads it earlier. An unrecognised newer version falls to the 4.1 branch. I still need to check what the helper does with an unreadable file. If it throws here, that happens in the constructor rather than on the worker.

The three handlers are separate classes whose members only share names, so I type the field as `dynamic`. I considered a common base class or interface for the handlers. It doesn't fit well, because the 4.1 `OperatorInfoMom` derives from the 3.6 one and hides `ContactInformation` and the two extension arrays with `new`. A reference typed as the 3.6 base would silently read the hidden base members. Dynamic binding resolves against the runtime type, so the 4.1 members win. The cost is that a misspelt member becomes a runtime binder error instead of a compile error. For the schema side I use the shared interfaces that exist already. I pull `OperationalMonitoring` into an `IOperationalMonitoringType` local, and I pass the extensions as `IExtensionType[]`. That drops the `MachineType` casts. Each schema's types must implement those interfaces, and `Machine` must probably be typed through them so that `Machine[0].MachineOwner` resolves. I'll confirm that before relying on it.

Where dynamic values flow into `LoadExtension`, I cast the operator's extension arrays explicitly to `IExtensionType[]`. Without the cast the whole call would be dispatched dynamically. With it, overload resolution stays static and array covariance handles the concrete element types. The existing rules stay as they are. `Machine` must hold at least one element or the completion handler throws and the control stays disabled, and `SelectedOperator` must not be null on selection change. I only reword the comment about `Machine[0]`, since the `MachineType` requirement no longer applies.

The second need is the charts. The selection handler reloads the work-time and down-time trees but never touches `machineTimesChart` or `downTimesChart`. So after both branches I set their `Data` from the selected operator's `FuelConsumptionData` and `ShortDownTimeData`. This depends on every handler's operator exposing those names. The 4.1 operator inherits them from the 3.6 one, but I should check that the 2.1 operator has them too.

A test should open one file each of 2.1, 3.6 and 4.1 and confirm the control becomes enabled. It should check that the owner, contractor, header and both extension trees are filled from the right schema objects. For the 4.1 case it should verify that the operator trees show the 4.1 extensions rather than the hidden 3.6 ones. Changing the selected operator should replace both chart data sources.